The audio recorder misbehaves in a few ways. Setting `Recording` to false never stops recording, because the setter always sets it to true. The output sample rate field is not filled in alongside the byte rate. Audio blocks longer than 2048 samples crash the spectrum calculation with an out-of-range index. Recording must be stoppable, rates must be consistent, and long blocks must not crash.

Right now the `Recording` setter ignores `value` and assigns true, so any caller writing false silently keeps recording on. It should just store the given value. In the branch where `rate` is derived from `AudioSettings.outputSampleRate * 4` and the SDK is told the mixer rate, `outputRate` is never assigned. Anything reading it probably sees a stale or default value, so I set it to `AudioSettings.outputSampleRate` next to `rate`. I still need to check where `outputRate` is used.

The spectrum loop computes `spectrumIndex = i / 128` and writes into `spectrums`. With 16 bands, any block longer than 2048 samples indexes past the array. I could skip samples beyond 2048 or resize the array per block. Clamping with `Mathf.Min(..., spectrums.Length - 1)` is simpler and does not allocate in the audio callback. Excess samples go into the last band, which overweights it for long blocks, but that is acceptable for a level display. Tests should check three things: setting `Recording` to false reads back false, `outputRate` equals the mixer rate, and a block longer than 2048 samples processes without an exception.